The refund/payment dialog has three flaws. The check button closes the dialog as if cancelled. Pressing Enter in the code box triggers payment even when the pay button is hidden. A multi-part refund keeps going after a refund call fails, so a later success can mask an earlier failure and close the dialog as if everything worked. All three need fixing so an operator sees failures and no unintended payment happens.

In the designer setup, btCheck has DialogResult set to Cancel. Clicking it therefore probably ends a modal dialog with a Cancel result, when it should only run its check and leave the form open. Setting it to None keeps the form open. txCode_KeyDown calls btPay_Click on any Return key without looking at whether btPay is visible. So Enter can start a payment in a mode where paying is not offered. Adding a btPay.Visible check to the condition is the smallest guard and keeps Enter working when the button is shown.

The refund loop calls EPAY("Refund", ...) once per split entry and overwrites jsout each time. The completion callback checks only the final jsout.success, as its comment says. If an early refund fails and a later one succeeds, the dialog still calls OKClose. I'll break out of the loop as soon as jsout.success is false. The last result is then the first failure, and the existing success check stays valid. I'll update the comment to match. A break also stops orig from being reduced for a refund that never went through. Tests should cover a failure in the middle of the split, Enter with btPay hidden, and btCheck leaving the form open.